The generator wrappers in DalleVex.API3 declare their own DimWaveform and OutputChannelIndex, but they hand those values straight to the underlying DalleVex.API instance, which expects its own enums. The Waveform setter and the enum overloads of SetChannelEnabled and GetChannelEnabled should accept the API3 types and forward them correctly.

In this wrapper, the Waveform setter casts its value to DimWaveform before assigning it to Instance.Waveform. Inside DalleVex.API3 that name probably resolves to the API3 enum. SetChannelEnabled and GetChannelEnabled do the same with OutputChannelIndex. The underlying instance's members take the DalleVex.API enums, so these casts do not give it the type it wants. I'll add an explicit cast to DalleVex.API.DimWaveform and DalleVex.API.OutputChannelIndex on top of the existing API3 casts. That converts by the underlying value, which assumes the two enum sets keep the same numeric values; that still needs checking. The int overloads are left alone.

The same issue shows up in every generator wrapper. Some call Instance directly and others go through IGenerator, and each one needs the same fully qualified cast. One wrapper also needs its Waveform getter to cast back to the API3 DimWaveform. Each file should be fixed in the same way so they stay consistent. A test should set and then read the waveform and every channel index through the API3 wrappers and confirm the values round-trip unchanged.